The test suite is heavier and more brittle than it needs to be. Many theories repeat cases that pin nothing new, and some tests lean on incidental details instead of the behaviour players notice. For the veteran ledger, what matters is that a round trip keeps every spent moment, and that text from another save or malformed text reads back as an empty ledger. The tests should pin only that.

Right now the round-trip test asserts that `back.WasCorrupt` is false. The theory for foreign or bad text carries a third `corrupt` parameter, and it asserts `ledger.WasCorrupt` against that parameter, as well as asserting `Count` is zero. The four cases are a different seed (8 against the saved 7), a wrong version number, a non-numeric night, and a duplicated night 3. In all of them the outcome a player cares about is the same: nothing is treated as spent. Whether a case is labelled "another save" or "corrupt" is a detail of how the decoder sorts its failures, and pinning it makes every change to that sorting break tests without any change in behaviour.

I'll drop the flag assertions and the `corrupt` parameter and keep all four inputs, so each rejection path is still exercised through `Count == 0`. The round-trip test keeps its checks on `Count`, `LastNight` and the sorted `SpentIds`. If `WasCorrupt` is still used for logging or a warning, that code path needs a look on its own. The same pass trims overlapping inline cases in other theories. It also makes the scene-backed tests put back the singleton state they change, such as day numbers, objective objects and spawned cars, so one test no longer leaks into the next.